When a redirection manager is registered for a session id and category that already has one, the add fails and the error is only logged. The newly created manager and its thread stay running and are never cleaned up. A failed registration should leave nothing running and release its resources.

Right now the code builds a ManagerKey and a ManagerUnit from opThread and opManager, then calls Managers.Add. If the key is already present, Dictionary.Add throws ArgumentException. The catch only calls TraceError. By then opManager is set up and opThread has probably been started. Neither ends up in the dictionary, so nothing will ever stop them, and they leak for the life of the process. The existing comment even says the exception is "only logged".

I'll handle the teardown in the catch block instead of checking ContainsKey beforehand. The catch also covers any other exception thrown while building the key or unit, and opManager is already in scope there. I call opManager.Stop() first. If opThread is non-null and alive, I Join it for up to 1500 ms. If the Join times out, I log it and Abort. Last, I Dispose the manager. opThread may be null, so that case needs guarding. I'll update the comment to match. A test should register a duplicate key and check that the second manager ends up stopped and disposed, and that its thread is no longer alive.